The tests can only start the hosted app with the server address and a data folder. There is no way to hand the host any further option. The update-prompt behaviour cannot be tested without that, because it depends on what the remote config says. Tests should be able to pass extra host options when they start the app.

HostedApp builds its argument list from a fixed array: the AndroidHost dll, "--server" with the server's address, and "--data" with the data folder. The data folder is either the one given or a fresh temp folder. Nothing else reaches the host process. The new update tests need to start the app with a remote config that names an apk version, so the host's "--remote-config" option has to be passable. I'm adding a params string array after the optional dataDir and concatenating it onto the fixed arguments, which needs System.Linq. Existing callers that pass only the server, or the server and a dataDir, keep compiling and keep the same arguments. Callers that add options must pass null for dataDir explicitly, which is a little awkward but keeps the constructor's shape.

I'm not hard-wiring a remote-config parameter because a general pass-through covers any later host option too. Whether the host itself already accepts "--remote-config" still needs a look. Each argument goes through ArgumentList, so the JSON with its quotes survives intact. The tests should show that version 1.2 brings up the update dialog and that answering yes opens the apk link. They should also show that 1.0.0 against the manifest's 1.0 shows no dialog.